The check that decides whether a wrapped layout stage can handle a graph gives the wrong answer, or fails outright. It should ask the stage's real core layouter whether that layouter can lay out the graph, and report that result. Callers rely on this answer to choose between laying a graph out and skipping or falling back. They need it to reflect the actual core layouter.

CanLayoutProbe takes the place of the owner's core layouter. In its constructor it saves layouter.AV into originalCoreLayouter, records the owner, and sets owner.AV to itself. When the owner's pipeline runs, the probe's PF is called in place of the real core. PF then asks AV.RF(graph), and that AV is the probe's own core-layouter slot inherited from JG. The constructor never assigns it, so it is not the layouter that was displaced. The question therefore goes to the wrong object, or to nothing. That probably causes a null dereference, or a canLayout value unrelated to the real core. The fix is to ask originalCoreLayouter.RF(graph) instead, because that field holds the layouter whose answer matters. I could assign the probe's own AV in the constructor so the current call works, but that invites the probe to act as a real delegating stage. Using the field it already keeps is the narrower change.

RF stays as it is. It puts originalCoreLayouter back on the owner and returns canLayout, and canLayout starts out true. If the owner had no core layouter, originalCoreLayouter is null. That case probably needs a look in the callers. A test should build a probe over an owner whose core layouter rejects the graph and check that RF returns false. With an accepting core, RF should return true. In both cases owner.AV should be the original layouter again after RF.